The Dadex view models no longer build against the updated DADEx and CommandCommunication libraries. They pick the measurement control's own control loader when it has one and otherwise fall back to the resources' loader. That choice must compile again and behave as before.

In GetControls I take `_container.MeasurementControl.Controls` and fall back to `GetResources().ControlLoader` with `??`, then read `XMLFields.Control` from the result. With the new libraries, the property's static type is probably no longer compatible with the resources' loader, so the compiler cannot infer a common type for `??`. The old `CommandCommunication.CommandDeviceGeneral` import also goes away. I cast the left operand to `IResourceLoader<Controls>` and import `SELROVIA.DADEx.Types`. The cast binds tighter than `??`, so only `controls` is converted. A null still falls through to the resources' loader.

Casting the right side or the whole expression would not solve the type mismatch. Changing the property's type would reach into the library. The same cast is needed at every place that uses this fallback: the other Dadex view model, the data-exchange `GetControlLoader`, and the Cymemex control loader setup. Each should be handled the same way. One edge case: if `Controls` is non-null but does not implement the interface, the cast throws instead of falling back. A test should cover both paths, null and set, and confirm that only `IsAvailable` controls are returned.